The licence tests never check what the TrueFeel and commercial licence services do on a machine with no stored licence. Add coverage showing that, with nothing stored, neither service reports itself active and deactivation simply refuses without sending any request. Also trim the signature-rejection test so it keeps only its refusals against the product's pinned public key.

The licence tests already cover signature handling. SignaturesThatDoNotVerifyAreRejected builds a canonical string with LicenseSigning.BuildCanonical and a forged DER signature. It then checks refusals twice: once through LicenseSigning.Verify, and once against an ECDsa instance loaded from the pinned PublicKeyPem. I want this test to keep only the pinned-key refusals and drop the direct Verify calls. That makes the comment's "the same refusals" wording wrong, so it needs to read simply as refusals against the pinned key. Nothing exercises TrueFeelLicenseService or CommercialLicenseService in their empty state, which is the state a fresh install starts in.

The new test deletes truefeel_license.dat and commercial.dat from AppPaths.DataDir. It then constructs TrueFeelLicenseService with a fresh ConfigService and its Config, and constructs a CommercialLicenseService. It asserts that IsTrueFeelUnlocked and IsCommercialActive are false and that both DeactivateAsync calls return false. With no key stored, deactivation should stop before any request goes out, so the test does not depend on the network.

Deleting files under DataDir is only acceptable because TestDataFolder redirects the data folder into the test root. That setup now refuses to run if DataDir does not end up under the root, so this test cannot remove a user's real licence files. File.Delete does not throw when a file is missing, so the test works whether or not earlier tests left those files behind.